When the start input goes back to false while a drill is already running, the script treats that as a change, but it must not start a second drill alongside the first. A regression test is needed so the client gets exactly one alarm event in that case.

The test class already checks script outputs such as BIALS after a run. What it does not cover is a start signal that rises and then falls during a drill. The comment to be added says a falling start is still a change. A script that reacts to any change of the start value could therefore start a second drill next to the running one. I am only adding a test here. Whether the script logic itself needs a guard still needs a look, because nothing else in this file changes.

The test runs the Krug script with the start input, one other GUID set to 1, and start true. It waits 0.5, sets start false, and waits 2.2 so any second drill would have time to show up. It then asserts that AlarmServiceHelper.Events holds exactly one event for run.Client. Filtering by client keeps events from other runs out of the count.